An ice ball that hits a guardian on the opposing side is spent and plays its impact sound, but the guardian is never frozen. Only regular players freeze today. Guardians should freeze too, so the ice attack behaves the same against every opponent on the field.

In OnTriggerEnter, the ball checks the tag against its side: "Player" when it is not b_player, "Oponents" when it is. If the collider has a PlayerController, it calls Frozen(damage). It then plays the Iceimpact sound and calls destroyBall whatever the target was. Guardians probably carry the same tag but use ExtraController, so they absorb the ball and take no effect. The comment even says that only PlayerController gets frozen.

I'll add an else-if branch. When there is no PlayerController but an ExtraController is present, it calls that component's Frozen(damage). I need to check that ExtraController has a Frozen method taking the damage value, and add it if it does not. PlayerController stays first, so regular players behave as before. A matching tag with neither component still just spends the ball. I'll update the comment to match. A test should fire an ice ball at an opposing guardian and assert that it freezes, and also check that a ball on the same side still passes through without effect.